The heart display can end up with missing sprites, because the normal and withered heart images that HeartManager loads may come back empty. Both heart states should load reliably so the player's health shows correctly, including when the wither effect is active.

HeartManager fills the Normalheart and Witherheart arrays by calling the untyped Resources.Load with each path and casting the result with "as Sprite". The untyped call returns whatever object Unity finds first at that path. For an imported image that is probably the Texture2D main asset, not the Sprite sub-asset. The "as" cast then quietly gives null instead of throwing, so the hearts render blank and the failure is easy to miss.

The fix is to ask for the type at load time with the generic Resources.Load<Sprite>, which picks the Sprite at the path. I prefer it to the overload that takes typeof(Sprite) plus a cast, or to LoadAll with filtering, because it is shorter and returns the right type directly. A wrong path still yields null, so this fixes type lookup only, not missing assets. Other untyped Resources.Load calls in the project may have the same cast pattern and still need a look. A test should assert that all four array entries are non-null after startup.